The scene builders repeat the same groundwork in several places. Enemies, the buddy and the intro's kitten each position an object on the planet surface and rotate it to stand upright. The two pools, the enemy pool and the home-system water, each assemble their own water object: spline nodes, mesh, trigger and wave. The animator controllers for enemies and buddies sit inside the enemy scene code.

The kitten should be an ordinary buddy with its own speed and path. The shared pieces should live in one place so that future scenes and fixes only touch them once. The built scenes should come out the same as before.

Right now the enemy scene does its own placement. `Enemy` calls `Obj` with a position and then sets `localRotation` to `Euler(0, 0, degrees - 90)`. `Buddy` does the same by hand using `ws.Surface(from, 1f)`. `EnemyPool` does it again for the water object at the pool's middle angle. The intro repeats it as well: its `Upright` helper is followed by `SetParent(..., true)`, and it has its own `Kitten` builder. `EnemyPool` also creates the whole water object itself: a "Water"-tagged object, seven nodes oriented with `FromToRotation`, then `Spline`, `MeshFilter`, `MeshRenderer`, a trigger `PolygonCollider2D` and `Wave`. The home pool in the water scene builds nearly the same thing. The copies have already drifted, for example in the spline's `bezierCPOffset`.

My plan is to lean on shared building blocks and stop copying. `Stand(name, parent, at, degrees, tag, layer)` replaces the `Obj`-plus-rotation pattern. It takes the parent directly, which also removes the intro's reparenting step. `Surface` becomes a static on `Build`, so `PoolBottom` no longer needs the `WorldScene` parameter. I still need to check that the static version gives exactly what `ws.Surface` gave, because every enemy, pool and path point depends on it.

The water scene gains `Water(ws, degrees, line, ups, bezierCPOffset, depth)`. `EnemyPool` then only computes its seven bottom points and their "up" vectors from `PoolBottom(a - 0.1f) - PoolBottom(a)` and passes them in. The enemy pool never set a control-arm offset, so I have to pass the spline's default explicitly. I think that default is 0.5, but I must confirm it in `Spline` before relying on it. The depth I pass is `depth + 0.5f`, which was the old `yOffset`. The shared helper has to keep the rest of the wave settings the enemy pool used: 61 points, the x offset, three background waves and the blue translucent colour. If the home pool used different settings, those become parameters or a deliberate unification; I'll check which.

`Buddy` becomes a general builder: `Buddy(name, parent, from, to, maxSpeed, moveForce)`, returning the `BuddyControl`. The material and path are named from `name`. The enemy system calls it with "Buddy", 1.5 and 60, the same values as before. The intro can then call it as "Kitten" on a 266°–274° line with 1 and 40 and drop its own builder. One thing to watch: the path is now parented to the `parent` argument instead of `ws.root`. That is fine for the enemy buddy, but the kitten's path will sit under `IntroWorldGame` and toggle with it. That is probably intended, but I'll confirm the intro's save flags still cover it.

The animator controllers move to `Animations.Enemy(shooter)` and `Animations.Buddy()` next to the player's, with the same states, lengths, events and transitions. Anything else that called `Scenes.EnemyAnimations` has to move over too; it was public, so I'll search for callers.

There are two small status-string tidies. The thread distance uses `HostGame.F` instead of formatting inline with the invariant culture. That needs a check that `F` produces the same "0.0" form, or the expected status text will change. `EnemyAngle` uses a shared `Degrees(position)`, which must keep the 0–360 wrap that `Mathf.Repeat` gave. The issue-number prefixes in the comments go.

For tests, the generated scene should be compared before and after. Enemy and buddy positions and rotations, the pool's node positions and orientations, the spline offset and the wave settings should all match. The status line should read identically: `enemies=[...]`, `~distance` and the `buddy=state@angle` text. A kitten test should pin its 266°–274° path, its speed of 1 and force of 40, and the fact that it still sits under the game-world group.